IPP clients cannot submit, validate or cancel jobs on the print server, so only LPD and socket clients can print. IPP Print-Job, Validate-Job and Cancel-Job should work, and IPP jobs should follow the same print flow and per-user handling as LPD and socket jobs.

PrintJob already has a constructor that builds a job from a queue name and a parsed LPD control file. It names that type as LpdProtocol.Model.LpdControlFile, which resolves relative to the enclosing PrintServer namespace. As part of adding the IPP operation handlers, I am reorganising the LPD code under an Lpd namespace, so the relative name no longer resolves. I will qualify it as Lpd.LpdProtocol.Model.LpdControlFile rather than add a using, because a using could bring in names that clash with other Model types. The using directives for PrintServer.Cloud.AppCenter and PrintServer.Cloud.Events are probably unused here, so I will drop them.

The LPD constructor's behaviour stays the same, and it still starts by assigning a new Uuid7 Id. Every other place that refers to the LPD protocol types needs the same namespace update. A build is the real check here. Tests should confirm that an LPD job still gets a fresh Id and that an IPP Print-Job ends up QUEUED with its IppId set.